When a partner confirms or cancels a recharge, the service always answers with the login code, so a success code comes back even when the confirmation fails. Examples are an unknown uuid or a recharge already confirmed. The response should carry the confirmation's own result code so partners see the real outcome.

After authentication succeeds, meaning codigo equals DomCodigoRetorno.Sucesso, the handler builds a Confirmacao and calls confirmarRecarga with idParceiro, uuid, dataHora, acao and motivoCancelar. It throws the return value away. A comment admits this and notes that only an exception can change the code. The partner therefore gets the authentication code whatever confirmarRecarga decides, and rejections such as a second confirmation or an unknown uuid look like success. The fix is to assign the call's result to codigo, the same variable that is later written into the response. I probably won't touch the exception path.

At the same time I'm switching the Dominio import from a namespace import to using static ObroLor.Parceiro.Classes.Dominio, as the other files do, so DomCodigoRetorno still resolves. Tests should check that a first confirmation returns 0, that repeating it returns the confirmation's rejection code rather than 0, and that cancellation and an unknown uuid or action each return their own codes.